When an arc is trimmed against a line or another arc, the trim angles must be the phases of the crossing points measured about the arc's own centre. Otherwise arcs are cut at the wrong places. This needs to be checked so it stays correct.

Trimming uses two routines. `Intersections.RoundWithLine` gives tuples whose second item is meant to be the phase of each crossing. `Intersections.ArcWithArc` gives bare angles. The existing tests only check where the crossings fall, including the case where a line misses and nothing comes back. Nothing checks that the angles are measured about the arc's centre rather than the origin or the other figure's centre. I will probably need to look at both routines and correct any that measure from the wrong reference. I also want tests that would catch the mistake.

The tests should use cases with exact answers. For the line, I reuse the circle and line from the existing test, moved so the line crosses. The crossings sit directly below and above the centre, so the sorted phases must be −π/2 and π/2. For the arcs, two circles of radius 5 centred at (0, 0) and (6, 0) cross at (3, ±4). About the first centre, that gives exactly two angles, ±atan2(4, 3). Measured about (6, 0), the angles would come out differently, so the test also fixes which centre is the reference. I sort the results so the test does not depend on output order.